The UI test doubles the game tests stand in for prefabs are copied from class to class, and the copies have drifted. ShopTests fakes the error tip with only a "shake" child, registers the yes/no dialog with none of its parts wired, borrows the wishies-store layout from QuestTests, and builds the player and camera rig by hand in several places. Each of these should be laid out once, the way the game's prefab lays it out, and shared by every test class. The shop tests should also shed steps that go beyond their own journeys.

Right now ShopTests sets up several pieces of UI and scene by hand, and several of these setups differ from the ones CreatureTests and ActivityTests use. The error tip is registered through Panel<UI_ErrorTip> with a single "shake" child that carries NewNewTest, so textContainer is never set. CreatureTests fills textContainer and puts the shaker on it. UI_ConfirmationDialog is registered bare in four places here, with no text, box, yes or no button. Its Yes() is still called in the J26 delivery step, so the test depends on how far an unwired dialog happens to get. J25 calls QuestTests.WishiesStorePanels, which makes one test class depend on another. The player is made in four places by calling RegisterPlayer, instantiating playerPrefab2 and assigning Player.instance. The Oobnet tower test also builds its own CameraLerp rig, although World.CameraRig() already exists and ShopCustomers uses it.

The root problem is that no shared, prefab-shaped fixture exists for these panels, so each class wrote the smallest version it could get away with. I will put them on World next to RegisterItemAlert and RegisterFader. The error tip will carry a "text" container with the shaker on it. The confirmation dialog will be modal and have its text, box, yes and no buttons, plus the "nuh" AltButtonJuice2 under the no button that the dialog looks for. The wishies store moves over from QuestTests as it is, and MakePlayer will wrap the three player lines. These are small, but fixing the copies one by one would let them drift again. CreatureTests and ActivityTests will call the same helpers, and the reflection-based Fill that ActivityTests keeps privately moves to World as well.

J29 mounts platform storage by hand, saves, changes the hair and loads again. That is a save/load round trip, not a salon flow, and the storage mounting belongs in a shared helper that can also read user settings. I am taking that test out of ShopTests, and the round trip probably belongs with the save tests, built on the shared mount. The same goes for the second half of J26, where the order is delivered, paid and its reward taken. Accepting an order is the home computer's part. Delivery needs the item alert and reward panel as well and touches the quest-board machinery that QuestTests already covers. I will rename the test to say it only accepts, and drop the item alert, the reward panel and the unused `wanted` local. In CreatureTests, the J36 hand-in at the pod goes the same way, and its comment is corrected to say the challenge is ready to hand in.

The Dispose that cleared MetaManager.userPreferences_preLoaded existed because some of these tests left the preferences static set, and the classes that ran next did not expect it. Once the ad-hoc storage mount is gone from this class, I believe nothing here sets it. Before I drop IDisposable from ShopTests and CreatureTests, I still need to confirm that the engine reset or the new mount helper leaves the static in a clean state.

Edge cases: the properly wired dialog now builds a real box and buttons, so the shop and salon tests that press Yes() or move through the dialog could behave differently than they did against the bare one. The error tip now has a textContainer, so code that writes a message into it will actually run. J26 still checks the acceptance state box through list.uiList after the dialog, and that check needs to keep passing with the fuller dialog.

As for tests, the ShopTests journeys should pass unchanged on the shared fixtures: J25's farm upgrade through the wishies store, the furniture editor, the salon choosers, the player shop and the Oobnet tower. J26 should still show order.accepted, the generated quest in QuestManager, and the active box. The save round trip and the pod hand-in must stay covered somewhere, so I will check that they exist in their new homes before removing them here.